In the facility-summation code, the flag that decides whether a value is added to the private or the public total is named as if it meant "public", yet when it is true the value goes to ParticulierSom, the private total. A comment has to warn readers to ignore the name. Several other local variables in related code are also misleadingly or meaninglessly named. Please give these variables names that say what they hold, so the code reads correctly without warnings. The calculated results must not change.

Right now the method declares a bool OpenbareVoorziening with a default of true. If the facility has a Groep, the flag takes Voorziening.Groep.Particulier. Otherwise, if an "open" parameter exists, the flag is the negation of that parameter's Bool.Value. At each summation point (Vrz.brg_sys, the generic result parameters, Vrz.led, Vrz.drl, Vrz.vcht, Vrz.in, Vrz.vdp) the value is always added to Som. Then, if the flag is true, it is also added to ParticulierSom, and if false, to OpenbaarSom. So the flag really means "private", and the declaration comment exists only to say so.

The cause is a naming mistake and not a logic mistake. Every assignment agrees with the routing. Particulier true means private, and "not open" means private. So the data flow is consistent, and only the identifier is wrong. A reader who trusts the name would think every branch is inverted and might "fix" a correct branch.

I can see two ways to make name and meaning agree. One is to keep a "public" name and invert the meaning: drop the negation on the "open" path, negate Particulier on the group path, change the default to false, and swap the two branches everywhere the flag is tested. That touches many sites, and one miss would silently move totals between OpenbaarSom and ParticulierSom. The other is to rename the flag to ParticuliereVoorziening and leave every assignment, default and condition as it is. That is a pure rename, so the compiler checks that I caught every use. I'm taking the rename. After it, the explanatory comments can say only that true routes to ParticulierSom and false to OpenbaarSom, with no pointer back to the declaration.

I also want the edge cases to stay as they are. On the path where Voorziening is null, the flag keeps its default of true and construction values go to ParticulierSom. The existing comment there talks about "the public or private flag", which is still accurate. When the "open" parameter exists but has no value, Bool.Value throws. A rename doesn't touch that, and this isn't the place to change it. A facility with neither a group nor an "open" parameter still counts as private.

The same cleanup belongs in the neighbouring code, where other names mislead in the same way. Diepte actually holds the ground level mvd_niv and becomes MvdNiveau. The variable holding afv_opp is called Referentieoppervlak, and the one holding ref_opp is called HalveLangstLijn, so they should be AfvoerendOppervlak and Referentieoppervlak. A foreach variable over Voorzieningen named AfvoerendOppervlak becomes Voorziening. The throwaway names test, c and b become something readable: the binding source is cast inline, and LedAan and Led2Aan hold the outlet flags. Once these names are right, comments that only explained a wrong name can go. Any other uses elsewhere in the project probably still need a quick search.

A test should lock down the routing, not the names. A facility whose group has Particulier true should add to ParticulierSom and not to OpenbaarSom. A facility without a group and with "open" set to true should add to OpenbaarSom. A facility with neither should add to ParticulierSom. The null-Voorziening construction path should feed ParticulierSom. In every case, Som should get the full amount. Running such a test before and after the rename should give identical totals, which is the whole promise of this work.